The app-context singleton that hands out session settings no longer lives under the Core2 namespace; it now belongs to Charting. The find-results panel and the many table items, dialogs and order-entry code that still reach it as Core2.AppContext must resolve it under its new home, so the solution builds and the session settings keep flowing.

The find-results panel takes a Core2.AppContext in its constructor. When it fills its results table, it builds each OutputMessage row from Core2.AppContext.Instance.GetSettings(). That applies to the "no results" row, the header row with the match count, and each row per match. With AppContext now under Charting, every one of those references breaks. The same pattern repeats across chart table items, order-entry items, report rows and dialogs. Some code also names the settings type directly, and those declarations move from Session.SessionSettings to TradeHistory.SessionSettings.

I keep this a plain qualifier swap to Charting.AppContext rather than adding a using alias or reshaping how settings are passed, so the behaviour stays identical. One catch is worth watching. Inside namespaces such as App.Trading.Ui or App.Panels, a bare Charting might bind to a nested namespace of the same name. In those files I write global::Charting instead. Other files still need a look for the same kind of shadowing. The compiler is the main check here. A quick test should confirm the find panel still shows its header and match rows, with settings coming from the live session.